Menu scene tests beyond login need a logged-in player to start from, but today only the login tests can create an account, log in or log out. New shop, news and team tests have to begin as a fresh player who is in the menu, connected to the matchmaker, and no longer looking at the first-login welcome window. That setup should be available to every menu test and not copied into each test class.

Today `LoginTests` holds `CreateAccount`, `LogOut` and `LogIn` as protected helpers. They drive the UI through `Do` and `Shows`: `CreateAccount` and `LogIn` open the account or email-login panel, type the fields, and call `SendRequest`, while `LogOut` switches to the help tab and calls `Logout`. Other subclasses of `MenuTest` can't reach them. Copying them into each class would let them drift apart, so I'm moving all three unchanged into `MenuTest` and deleting them from `LoginTests`. The login tests keep calling them exactly as before.

The shop and section tests need more than a sent request. They need the matchmaker session to be live and the welcome window dismissed, or later clicks land on the overlay. So I'm adding one helper that takes a display name. It builds the email from the lowercased name and uses a fixed password. It waits with `Until` for `MatchmakerClient.Instance.IsLoggedIn`, checks that `FirstLoginWindow/label` shows, and then calls `Hide`. The `Until` wait runs against the existing 10-second bound, so a stalled backend fails the test instead of hanging it. Each test scene probably starts with a fresh backend, so reusing a name like "Ann" across tests should be fine, but that still needs a look.